In StarBack's per-frame movement, the vertical wrap check stores the star's height relative to the bottom of the camera view in a variable called `z`. That misleads readers into thinking it is a depth value. Rename it so the wrap logic reads correctly, without changing behaviour.

The method computes the star's height from the bottom of the visible area. It takes thisTransform.position.y minus cameraTrasnform.position.y, plus half of screenViewHeight. It stores that before moving by vec3. After the move it adds starLength if the value is below zero, or subtracts starLength if it exceeds screenViewHeight. The local is named `z`, but it is a y-derived quantity in view space. Anyone reading it alongside Transform positions would reasonably assume depth. I'll call it heightInView, which says what it measures and where: relative to the camera's view.

This is a pure rename. The comparisons against 0 and screenViewHeight, the order of measure-then-move, and the adjustments by starLength all stay as they are. The comment noting that the measurement happens before this frame's move, so wrapping lags one frame, needs its identifier updated too so it stays accurate. The variable is local, so nothing else references it. No test should see any difference in star positions.